Tapping the paused trip announcer notification opens the app, but the prompt to re-enable or cancel the announcer, with the reason it was paused, does not reliably appear there. The app should show that choice once it is in front, so the user can act on it.

Today TripAnnouncerPausedOpenAppReceiver sends the TripAnnouncerStateChangedMessage from its own OnReceive, right after base.OnReceive asks for the app to be opened. The activity only comes to the front after the receiver returns. So the message goes out while the app is still in the background, and the prompt it should trigger is probably missed. The fix is to ask from the activity once it has resumed. The receiver will put the description on the open intent under "TripAnnouncerPausedDescription" through an AddExtras override. The activity's resume handling, which already processes Intent and then sets it to null, will send the message with that description when the extra is present. Clearing the intent keeps the prompt from coming back on a later resume.

The message still resolves ITripAnnouncer for GetTripId and still uses the LocationSignalLost reason, as before. A test should start the announcer, pause and stop the activity, call PauseOnError, fire the notification's content intent, answer Cancel in the prompt, and then check that GetTripId is null.